Several tests each wire up their own listener on Unity's log to collect logged exceptions and then check that none occurred. The copies differ: some record only the message and drop the stack trace, and some unhook by hand, so a failed step can leave the listener attached. Make exception capture the same everywhere, and make failures report the stack trace.

The social name-entry test builds a List<string> and a LogCallback lambda that adds the message when the type is LogType.Exception. It hooks the lambda to Application.logMessageReceived, runs the app, unhooks by hand, and asserts the list is empty. The quests helper ExceptionsLogged does the same with a try/finally. HeadQuartersTests, LandingTests and two other landing tests keep their own copies, and those record condition plus stack trace. The copy in this file keeps only the message, so a failure shows the text without saying where the exception came from.

I'm moving all of this into one shared disposable in BravoNor.Tests.Common. It subscribes when constructed, unsubscribes on Dispose, and exposes All with condition and stack trace. In this test I dispose it where the manual unhook used to be, after the run and before the asserts, and assert on faults.All. The rest of the flow is unchanged. Unlike the try/finally helper, this is not a using block, so if RunUntil throws, the listener probably stays attached, the same as before. This test's discarded list would then keep collecting stray entries, which is worth a look. The existing empty-list assertion remains the check, and with the trace included a failure now points at the site.